E-mail and SMS notifications from the record workflows are never sent, even when the record has a contact address on file. The address lookup runs, but the calling code still sees empty strings afterward, so every "address is not empty" check fails. Every caller that looks up a record's e-mail and mobile address should actually receive the found values so the notifications go out.

Each notification routine in this file starts emailAddress and cellNo as "", then awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with the record's _TableName, EntryID and those two strings. Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds never reaches the caller's locals. The task result is discarded, and the later checks always see "". The fix is for the helper to hand back both values, probably as a tuple of (email, sms), and for each caller to deconstruct the awaited result into its own locals. Making the method synchronous with out parameters would block on the database lookup, so returning the pair fits the async flow better.

This file has four call sites with the same pattern. The same edit is needed at every other caller across the models and the BusinessLogic partial class, whatever the locals are called (mobile, smsAddress, smsNumber, mobileNumber, member_email). The helper's own signature and return statement still need a look. The two string arguments are still passed in, which is harmless. A test should pin down that a record with a stored address leaves both locals populated after the call, and that a record with none leaves them "", so that record is still skipped.